Sharing from the game gives no sign that the app is waiting for the user to return from the share dialog. A second Share press during that window, while the app is out of focus, can start another share. Sharing should stay marked as in progress until the application regains focus, and only then be allowed again.

Only the test changes here. It now drives UnityAds through focus loss and return. Before calling Share, it broadcasts OnApplicationFocus(false). After two frames it expects the private isProcessing field to be true. It then broadcasts OnApplicationFocus(true), runs one frame, and expects isProcessing to be false. The older test checked the share text and that the output includes the screenshot path only when PhotoOn is set. That output check stays as it is, in both the photo-on and photo-off cases. The isProcessing field and its handling of OnApplicationFocus need to exist in UnityAds for this test to pass, so that still needs a look. Probably the share runs as a coroutine that waits until focus comes back.

I read the private field by reflection rather than exposing it publicly. This keeps the component's API unchanged while the test still pins down the guard state. The test is renamed to say it also waits for focus. Frames(2) gives the share routine time to reach its waiting point before the check.